Every UI test class for drill holes and surface cards carries its own copy of the same harness. Each copy starts the app in a console session, keeps its printed output, runs commands through a private helper, signs in as geologo1 at Sede Norte, downloads the master tables, and pushes a page and waits for it. The copies have started to differ in small ways. One example is when the master tables get downloaded: only before an offline sign-in, before every sign-in, or once per class. I want the drill-hole sample and photo tests to use one shared harness, keeping the existing download timing.

Today the sample-and-photo test class sets up everything on its own. It implements IDisposable and, in its constructor, calls AppHost.Init, starts a ConsoleSession for a new App, and disposes the session in Dispose. It has its own Do helper, which clears the output and runs each command. Its SignIn downloads the master tables through ProcessAllMasterTables the first time any test of the class signs in, tracked by a static maestras flag. It then fills the Sede Norte picker, user, password and online toggle. When online, it also turns off ToggledMasterTables before tapping Iniciar sesión. Its Open pushes a page onto the current navigation and waits two seconds. The same code sits almost unchanged in the log-sheet class, and in variants in the logging-screens and card classes.

I'll derive the class from the shared UiTest base and pass MasterTables.OncePerClass. That keeps what the maestras flag did: the base records, per type, that the download has happened, and it does so online too. Online matters here because the hole's project is read from the local tables. BeforeOfflineSignIn would break the online tests, since CurrentProyecto is looked up in the local Sqlite table. BeforeEverySignIn would download again for every test, which is wasted work. SignIn shrinks to asserting that the base sign-in shows btnSondaje, then setting Variables.CurrentProyecto as before. I'm assuming the base sign-in does the same picker and toggle sequence, including turning off ToggledMasterTables online. Open and Do move to the base. FirstRow and AddSample still read session, so the session field has to be protected, which it is.

The base's Do also calls a virtual AfterEachCommand after each command. It does nothing by default, so behaviour stays the same. The existing tests are the check here. Both online and offline runs should still reach btnSondaje and find project 94365ad7. Running them in either order should confirm that the per-class download happens exactly once, and before the first online test as well.